The remote location of root.ini is written out as a literal string in two places: where it is downloaded into the work folder and where it is uploaded back. If someone edits one and not the other, the upload restores the file somewhere other than where it came from. Both should always use the same path.

The connection code fetches "/cyladex/jprosoft/root.ini" with GetFile into the work folder as "root" plus Central.Nr plus ".ini". Later it pushes that local copy back to the same remote path with PutFile, if it exists, and then deletes it. The path is spelled out in full at both call sites. Nothing links them, so changing one silently breaks the round trip: the restore would write to a different remote file and the original would not be put back.

I point both calls at a single member, RootIniPath. Before doing that I have to confirm it exists in this class and holds exactly "/cyladex/jprosoft/root.ini", so behaviour stays the same. The surrounding logic stays as it is. A failed download is still caught and ignored, and the local copy is still deleted after the upload attempt. A test should check that GetFile and PutFile get the identical remote path, and that this path equals the old literal.